The HTML filter mishandles fonts in several ways. A filter configuration without ReplaceBefore, ReplaceAfter or Remove entries fails outright, so every test config carries dummy replace rules. With font filter type 1, a font that matches none of the removal rules is written back once per rule, so with two rules its CSS appears twice, and with no font rules at all every font is dropped. Font-family lists such as "'Times New Roman', Arial" lose their outer characters and turn into broken class names with type 2. Filtering should keep unmatched fonts exactly once, tolerate missing lists and handle family lists properly.

Right now the filter builds its rule lists by looping straight over hfc.Remove, hfc.ReplaceBefore and hfc.ReplaceAfter. A missing list deserializes as null, and the existing comment already admits the loops throw then. I'll treat a null list as empty with a null-coalescing fallback at each loop. I won't require every config to spell out all three lists. That also lets me drop the dummy "x"-to-"x" ReplaceBefore/ReplaceAfter rules the test has carried only to keep the loops from throwing.

The removal branch is the real bug. For each entry in _fontsToRemove it writes fs back whenever fs does not equal that entry. So a font matching none of two rules is appended twice, a font matching one of two is still appended once by the other, and with zero rules nothing is appended and the font disappears. The intent is plainly "keep unless it matches any rule", so I'll replace the loop with a single check that no entry in _fontsToRemove equals fs. Then I write fs.ToString() and the color once. Fonts that match a rule are still removed.

Family names need two fixes. In the style parser, any value starting with a quote has its first and last characters stripped. That is right for "'Arial'" but mangles "'Times New Roman', Arial". I'll unquote only when the closing quote of the same kind is the last character, and keep lists as they are. In the class-replacement branch the family is lowercased into "font-family-{0}", so spaces, quotes and commas leak into the class attribute. I'll collapse runs of whitespace, quotes and commas into single hyphens and trim hyphens at the ends, which gives "font-family-times-new-roman-arial". Single names such as "calibri" come out as before.

The test should cover each behaviour with the same token page. It can use a small helper that applies a config, logs in and returns the Data string. For type 1 with two Remove rules (a FontStyle rule for Verdana 10pt and a Font/Color rule for 11pt Calibri #1F497D), the matched Verdana paragraph becomes a bare paragraph. "S pozdravem" is expected the same way. The red Calibri paragraph keeps "margin:0;font-size: 11pt;font-family: Calibri;color:red;" exactly once, and the Times New Roman list keeps its quoted family intact. Type 1 with only a path rule must keep the Verdana font rather than drop it.

For type 2, the test should check that the Calibri classes are unchanged and that Příloha gets the single hyphenated family class. Type 0 should leave the original style string untouched. Separately, the FontCss test should pin down that "'Arial'" unquotes to Arial while a quoted list is preserved verbatim.